When an MTM break detector with a DropPercentage change type is converted to the DF3 configuration, its percentage is carried over only if the change value is an Amount. A unitless change value is silently dropped, so PercentageDrop keeps its default. Unitless values should be honoured too, so the configured threshold actually applies.

Today the DropPercentage branch only pattern-matches `mtmBreakDetector.ChangeValue.Value` as `Amount` and copies its Value into `breakDetector.PercentageDrop`. Any other change value falls through, and the detector quietly keeps its default percentage. A percentage drop is naturally unitless, so users who configure it that way get the default threshold with no warning.

I'll add a second branch that checks whether `ChangeValue` itself is an `MtmUnitlessParameter`. When it is, I convert its Value with `Convert.ToSingle` before assigning it to `PercentageDrop`. I'm matching on `ChangeValue` rather than `ChangeValue.Value` because the unitless type looks like the wrapper itself, not something it holds. I should check that in the type hierarchy. Keeping the Amount branch first leaves the existing behaviour unchanged. Other change value types still keep the default, and I'll update the comment to say so. Tests should cover three cases: an Amount sets the percentage, a unitless value sets the converted percentage, and anything else leaves the default.